The looping guns' start, hold and stop sounds are loaded from the sound numbers listed per gun in Guns.Loops. The converter places a loop's start, hum and end at fixed consecutive entries in the bank, so those listed numbers can point at the wrong clips. Loops should play the converter's actual loop sounds.

Right now LoadLoops takes name, starts, holds and stops from each Guns.Loops entry. It resolves the weapon's sound bank from WeaponSpec.All and builds each part with Sound(bank, starts/holds/stops). The converter, though, writes the three loop parts into the bank as entries LoopSound + part, with start at 0, hum at 1 and end at 2. The per-gun lists describe the game's own sound numbering, not the converted bank's layout, so they can miss. I could rewrite every Guns.Loops entry to match, but that duplicates the converter's layout in a second place that can drift.

So Clip(part) should ask for the single entry Re5.Converter.LoopSound + part. The other tuple fields become discards, and I add a comment naming the converter's layout. Whether the unused fields in Guns.Loops can go still needs a look. A test should check that each loop's start, hold and stop clips come from LoopSound, LoopSound+1 and LoopSound+2 of the weapon's bank.